The event headers show coin rewards inconsistently. In this event content header, every event shows only a coin icon, with a gold-or-white variant for non-official events. The invitation header rounds the value, and another header uses "default" and "free" styles. The same event should read the same everywhere, and it should match the UI Toolkit event header: an exact coin amount for official events and an "up to" upper bound for all others.

Right now, when this header fills from its view model, it picks the coins style from viewModel.IsOfficial. Official events get Coins.FormatStyle.OnlyIcon and all others get OnlyIconWhiteOrGold, so no amount appears at all. The sibling headers each choose differently. One uses Exact against Rounded, another Default against Free. The UI Toolkit event header already treats official rewards as exact and the rest as a maximum, so I'll use Exact and LessOrEqual in every header. That way a user sees the same coin figure whichever surface shows the event. I'll also rewrite the comment, because it still describes the icon-only behaviour.

The same pass touches the helpers this header relies on. The start time and status text come from static calls on EventTimeHelper, SyncStartTimeAsync and GetEventTimeStatusText, not from extension syntax. AddAuthorSubtitleAttribute takes viewModel.CreatedBy directly, not a CreatedByViewModel wrapper. I should check that the method's signature accepts that type in every header that calls it. A test should pin down two cases: an official event renders the Exact coin text, and a non-official one renders LessOrEqual. It should also show that the header no longer falls back to an icon-only style. The status text is still built from the local start time, and the exact label still formats the UTC value, so that output should stay as it is.